The shop has nothing to ask about a running discount. DiscountsManager is an empty loader, but callers such as the seller or shop screens need to know which discount is current and how long it still runs. They also need to be able to drop it. No discount actually runs until offers exist.

Right now DiscountsManager is a singleton CommonReader. ClearLoadedItems does nothing, and LoadItems only returns true. It holds no state, so shop code that other work is bringing in has no current discount to read. I want to keep the public face small: a current discount with a private setter, and a time-left value measured against ConfigAndDateLoader.Instance.NTPBasedDate rather than the local clock. That keeps it in step with the server date the seller refresh already uses.

Discount carries an opaque Element, for example a DiscountShopBundle, plus an EndDate. It stays an object on purpose, because the offer types do not exist yet. Nothing ever sets CurrentDiscount for now, so it is always null. That means DiscountTimeleft throws if someone reads it without checking, and callers have to test for null first. Until discounts come with the offers, a test can only pin down that there is no discount at start and that RemoveCurrentDiscount leaves it null.